The loan and credit authorization limits saved in Settings are not applied when the app starts, so large loans are checked against a stale value. Also, in Basic mode the Authorize window opens inside the hidden main window, so the user cannot see it.

Today MDI_Parent.Read_My_Setting copies TBS_Otorisasi, TBJ_Otorisasi and TBJ_Pajak_Min from each My_Setting row into My.Settings, then calls My.Settings.Save. It does not copy PB_Otorisasi or KRK_Otorisasi. Whatever Settings writes to the table for those two limits is therefore never read on start. The loan test P3 hides this because it assigns My.Settings.PB_Otorisasi directly. I will read both columns in the same loop. I will also change P3 to do what a user does: write 5000000 into My_Setting, call Read_My_Setting, then put the table back to 10000000 so later tests see the shipped value. My.Settings keeps 5000000 after that, and since Read_My_Setting saves it, later tests that depend on it probably need a look. KRK_Otorisasi probably deserves a similar test.

The Authorize form also needs fixing. PB_Nasabah, TBS_Transaksi and TBJ_Transaksi each set .MdiParent = MDI_Parent. In Basic mode that parent is hidden, so the form never appears in front. I will set the parent only when Mode is not "Basic". A test should assert that Authorize.IsMdiChild is False in that mode. S3 in the savings tests can carry that check.